When two locked quest cells use the same currency, unlocking the first one can leave the second still thinking the player has enough. The player then seems able to unlock both with diamonds for only one. A second unlock must fail once the shared currency is spent, and show "Not Enough Diamonds!".

Today UnlockCellClicked calls CanUnlock, and CanUnlock checks the count cached by the last UpdateCell instead of reading it afresh. So when two Bala cells both cost diamonds, the first unlock spends the diamonds. The second cell's cached count still shows the old balance, so its CanUnlock probably passes. My fix is to call GetCurrentCount at the start of UnlockCellClicked, so the check sees what is really left. This only holds if GetCurrentCount refreshes the count that CanUnlock reads, and I need to confirm that. I could instead refresh every sibling cell after each unlock, but then each spending path has to remember to do it. Reading on click is simpler and local. I'll also update the doc comment, which currently says the count is not read afresh.

For the test, I add a step after the Abbott walls step. It makes the second CSUnlockCellUI found under balaCells cost 3 diamonds, gives the player 3 diamonds, then clicks BalaCell3 and BalaCell1 in turn. It then checks that DiamondsAvailable is 0 and that the quest popup title reads "Not Enough Diamonds!". This assumes BalaCell3 already costs 3 diamonds, which I should confirm. The test pins down that the second unlock is refused rather than spending diamonds the player no longer has.